Building with the hammer ignores each piece's recipe, so pieces go up without the player carrying or spending any materials. Construction should require a recipe's materials, refuse the build when they are missing, and take them when the piece is placed, as the base game does.

Right now a placed piece succeeds whatever the inventory holds. That is why the host tests' AdminTools testkits carry little beyond a Hammer, plus whatever each scenario uses for other purposes. Once costs are enforced, every scenario that builds will get $msg_missingrequirement unless its kit carries the recipe. So each kit string has to grow to cover what it builds.

This scenario's hunter kit already carries Hammer, YggdrasilWood, Eitr, Silver, VG_Garlic and KnifeCopper. I am appending Wood:10 and Flint:4, probably for a cost its hammer step or something after it now needs. I still need to confirm that against the relevant recipe.

I am not turning on a no-cost mode, even though the script already runs devcommands. That would hide the very behaviour the change introduces.

One test should pin the behaviour itself. The black-marble coffin test does this: the build is refused without the materials, succeeds once the vampire kit supplies them, and afterwards only the hammer and codex remain in the inventory. Elsewhere, the kits only need to carry at least enough.